The villager's radius is now held in the model's fixed-point number type. Since then, this user scene no longer builds: the spots that build jump arcs over walls still pass that radius straight to code that expects a plain float. The scene should build again, and jumps should look the same as before.

Path building handles a wall in two places. The first grows the collider by _human.Radius, finds the nearest point outside it, and calls JumpPath from v1 to that point. The second, in the routine that takes a radius parameter, calls JumpPath when canJump and isWall are both true. The JumpPath overloads take the radius as a float, probably because they build the arc in view space. So once the radius became the fixed-point type, those arguments no longer match.

I could make JumpPath take the fixed-point type, but the arc is drawn in view space, so it makes more sense to convert at that boundary with ToFloat(). collider.Expand(_human.Radius) stays in model space and keeps the fixed-point value, so the bounds math there stays deterministic. Only the value that feeds the drawing loses any precision, and that loss should be too small to see. I still need to check the other call sites that pass a radius into float-based view code. A test should check that a jump over a wall gives the same arc points for a given radius as before, and that the landing point still lies outside the expanded rect.